In the kernel latency aggregation inside KernelTrace, the dictionary that gathers DPC/ISR routines per driver is named just "by". That name says nothing about what it holds, so the loop and the final driver list are harder to read than they should be. Rename it to something descriptive. Behaviour, including case-insensitive grouping of driver names, must stay exactly the same.

The loop walks byRoutine and resolves each routine address to a driver name through LatencyLab.DriverAt. It then looks the driver up in a dictionary keyed by that name with StringComparer.OrdinalIgnoreCase, creating a LatencyDriver on first sight. Counts and totals are summed into it, and the maxima keep the largest value. The dictionary is called "by", which reads like a fragment next to byRoutine. Naming it byDriver mirrors byRoutine and makes the mapping obvious. The other terse or Portuguese locals in this codebase (inst, ultimas, samples, the "_" lambda) get the same kind of rename elsewhere, so this is one piece of a consistent naming pass.

This is a pure rename. The comparer, the TryGetValue/insert pattern, the arithmetic and the later result.Drivers = byDriver.Values.ToList() all stay as they are. The only risk is missing a reference, and the compiler would catch that, since "by" is a local. I keep the existing comments. Existing tests on driver aggregation, if there are any, should pass unchanged. The useful thing to check is that two routines whose driver names differ only in case still merge into one entry with summed Dpcs and Isrs.